Clicking a sortable column header on the grid does not reliably sort in the direction the grid tracks. The first click on a column should sort ascending, and a second click on the same column should sort descending. The rows and the header glyph should always agree.

Right now OnColumnHeaderMouseClick returns early for NotSortable columns. Otherwise it works out the direction in customSortOrder: ascending for a new column or the first click, flipped for a repeat click on the same column. It then sorts, sets the header glyph from customSortOrder, and remembers customSortColumn. Only after all that does it call base.OnColumnHeaderMouseClick. For an automatic column the base handler runs its own sort with its own direction. That replaces our order, and probably our glyph too. So what the user sees can differ from what customSortOrder says.

I'll move the base call to just after the NotSortable check, so our sort runs last and wins. I'll also explain this in a comment there. The alternative of skipping the base call would drop any other behaviour it provides, including raising the event for subscribers, so I'd rather keep the call and just reorder it.

A test should click the header twice on an unsorted grid. After the first click it should check that the first row is the lowest value and SortOrder is Ascending. After the second click it should check that the highest value comes first and the glyph is Descending.